The e-mail sign-in and sign-up panels need shared checks and reply handling, and the login controller should provide them so both screens behave the same. Before any request is sent, a malformed e-mail, an empty password or a password under eight characters should be refused with a clear message in the alert popup. When the server answers, a success should keep the user's id, name, e-mail and access token for the session, remember the id, name and token across launches, and open the main menu. A failure should show the server's own message, and no reply at all should show a generic error.

The login controller already holds the alert popup and, probably, the message constants I need (EMAIL_ID_ERROR, PASSWORD_ERROR, PASSWORD_ERROR_LENGTH, ERROR, LOGIN_SUCCESS). The new UserLogin and UserSignUp panels both post e-mail and password, to user.login and user.register, and both get back the same reply shape. If each panel checked its own fields and parsed its own reply, the two copies would drift apart. So the controller gets one public validation method, one alert helper and one response handler, and each panel calls them through LoginController.Instance. The panels keep only what differs between them: the analytics event, for sign-in the forgot-password popup, and, for sign-up, setting firstLogin before handing off.

Validation runs in a fixed order and stops at the first problem. The e-mail must be non-empty and match a loose pattern of something, an @, something, a dot and something. Then the password must be non-empty, and then it must be at least 8 characters. A 7-character password fails and an 8-character one passes. Only that one message goes to the popup.

In the response handler, a null output means nothing usable came back, so I show the generic ERROR and log the raw text. A non-success responseCode shows the RESPONSE_INFO string from the reply. On success, the RESPONSE_MSG part is a loose MiniJSON dictionary. I serialise it with JsonConvert and read it back into a small private LoginInfo class that holds a SeralizedClassServer.UserInfo and access_token, rather than casting nested dictionary entries by hand. The user's id, name, e-mail and token go onto ServerAPIManager.Instance. userID, userName and accessToken go into PlayerPrefs, and then the MainMenu scene loads. I still need to check that AlertController.Initialize accepts null and exposes alertText, and that UserInfo really has user_id, name and email_id.

Tests should pin down the validation order and the 7-versus-8 boundary. They should check that a null reply shows ERROR and does not touch the saved state, and that a failure code shows the server's message without loading a scene. They should also check that a success stores the three PlayerPrefs keys and the four ServerAPIManager fields and loads MainMenu.